When an incoming call rings for a while before it is accepted, the client hangs it up shortly after answering, or even on the very next timer tick, because the wait for the caller's ACK is measured from when the dialog was created rather than from when the 200 OK was sent. A call that rang longer than about 10 seconds cannot survive being answered. The ACK wait should start at acceptance, so ringing time does not count against it. The list of dialogs awaiting ACK is also touched from several threads without coordination, and that needs to stop.

The ACK timer callback runs on a thread-pool thread every 2 seconds. It walks pendingDialogAcks and calls TerminateDialog on any dialog in the Early, Completed or Terminated state whose age is more than 10 seconds. The age is computed as DateTime.Now minus DialogCreateTime. The dialog is created when the first answer with a To tag goes out, well before the user accepts. So a call that rang for 8 seconds has about 2 seconds left for its ACK, and one that rang past 10 seconds is killed on the next tick after acceptance. The 10-second limit should cover only the wait between the 200 OK and the ACK.

My fix is to record the moment of acceptance on the dialog and measure from that. Dialog gets an AcceptTime property with a setter. AcceptIncomingDialogInvite sets it to DateTime.Now right before adding the dialog to pendingDialogAcks. I set it there rather than at dialog creation because that is the point where waiting for the ACK actually begins. The same code path also handles a re-INVITE accepted through PendingReInviteTransaction, which is why the property is described as the last 200 OK sent. Resetting DialogCreateTime would also work, but it would break what that name means, and other code may rely on it.

The list has a second problem. The timer indexes pendingDialogAcks by position while other threads add and remove entries. TerminateDialog itself removes the dialog from that same list during the scan, so the next entry shifts into slot i and gets skipped until the following tick. Concurrent Add and Remove calls on an unsynchronised List can also corrupt it or throw. I want every access under lock (pendingDialogAcks): the add on accept, the remove in TerminateDialog, and the remove when the ACK arrives. The timer takes a snapshot with ToArray under the lock and scans the copy. That means TerminateDialog can remove entries freely without disturbing the scan. I release the lock before calling TerminateDialog so I don't hold it across the work of sending a BYE. TerminateDialog takes the same lock itself, so locking across the whole loop would still work because Monitor is reentrant. Keeping the lock short is simply cleaner.

Using a snapshot has an edge case: the ACK can arrive after the copy is taken but before the dialog is checked. The state test handles it, because a dialog that has moved to Confirmed is skipped. The timing stays coarse. With a 2-second period, a dialog can last up to about 12 seconds after acceptance before it is ended, and the comment should say that instead of the old ringing-time arithmetic.

Other files change alongside this: the transaction layer now keeps completed server transactions until timer D, and the mutexes are released in finally blocks. Those changes are separate from this timer fix. I only need to make sure nothing else reads pendingDialogAcks without the lock. That probably means searching the class for any other uses.

The test should let a call ring past 10 seconds, then accept it, and check that the dialog is not ended before its ACK window passes. A raw UDP peer works well for this, because it can send the INVITE itself and control when, or whether, the ACK follows. Ideally a second check shows that withholding the ACK still ends the call once roughly 10 to 12 seconds have passed since acceptance.